The bundle loader has two problems. Whether a bundle is freed on a scene change depends on a flag each caller passes when it queues a load, not on the version info that already says which bundles belong to a scene. And when a queued bundle cannot be loaded, it is dropped from the results without any message. The loader should free bundles on scene change according to the version info. It should report missing bundles as errors unless the caller opts out, as the sound path does. It should accept the callback type callers use, and it should let callers queue a single bundle entry directly.

Today `LoadCollectAppend` stores a `Collect` with the list, an `Action<BundlePointers>` callback and an `isUnloadByScene` flag, which defaults to true. When the coroutine runs `LoadBundles`, every pointer it gets back is recorded, and the path is also put into `m_UnloadByScene` if that flag was set. `UnloadByScene` walks that set and unloads every path whose pointer is not `IsMatchCached`. `Unload(string)` and the clear-all routine keep the set in step with `m_Loaded`. A path that comes back null from loading is skipped and nothing is logged, so a bad entry in the version info only shows up later as a missing asset.

The real problem is that scene lifetime is decided in two places. The version info parameters already carry `UnloadScene`, but the loader ignores it and trusts whatever the caller passed. One caller forgetting the flag, or keeping the default, changes memory behaviour on scene changes. I want `UnloadByScene` to take its answer from the loaded pointers themselves. It should select every pointer in `m_Loaded` whose `info.UnloadScene` is non-zero and which is not `IsMatchCached`, take a copy with `ToList` so unloading does not break the enumeration, and unload each one. That makes `m_UnloadByScene` useless, so it goes away together with its upkeep in `Unload(string)` and in the clear path. This relies on an `Unload` overload that takes a pointer; I need to confirm one exists next to the string and param overloads.

The flag that frees up does a different job. It becomes `throwOnFail`: when a pointer comes back null and the flag is set, `LoadBundles` logs "AssetBundle not found: " with the path. Despite the name, it logs an error rather than throwing. A throw inside the coroutine would stop the rest of the batch and skip the callbacks, which is worse than a loud log. The default is true. `LoadCollectAppendSound` already passes false in that position, so sound bundles, which are optional, stay quiet. Before, that same false meant sound bundles were never freed by scene. After this change their lifetime follows `UnloadScene` in their version info, so I need to check that the sound entries are marked the way we expect.

For the callbacks, I'm moving `Collect`, `LoadCollectAppend`, `LoadCollectAppendSound`, `LoadCollectLoad` and `LoadCoroutine` to `UnityAction<BundlePointers>`. Callers probably hold `UnityAction` delegates, and those don't convert to `System.Action`. `Util.Action.Call` is written for `System.Action` types, so the coroutine can't use it any more. Instead it does a plain null check before invoking `collect.onLoaded` and `onComplete`. I'm also adding a `LoadCollectAppend` overload that takes a single `BundleInfoModel.Param` and wraps it in a one-item list, because many callers queue just one bundle.

Other code needs a look. Any caller passing `isUnloadByScene` by name will stop compiling. Callers passing false positionally will now be asking for silence on missing bundles rather than for the bundle to be kept, so each of them needs review. Callers holding `System.Action` delegates for these methods will need converting.

Tests should pin down the following. After loading bundles whose info has `UnloadScene` set and others where it is zero, `UnloadByScene` drops only the first group and leaves cached matches alone. A missing bundle queued with the default produces the error log and is absent from the results, while the sound path produces no log. The per-collect callback and the completion callback both fire, and a null callback is tolerated. The single-param overload yields the same result as a one-item list.